The grid column setup no longer compiles against the general column control type enumeration. Its TextBox, ComboBox and CheckBox members are now spelled Textbox, Combobox and Checkbox, so the switch that configures columns by control type needs to follow that spelling. The aggregate source field type and aggregate function type enums also lack an explicit zero member. An uninitialised value therefore matches no defined option, and "as is" and "no aggregate" cannot be stated directly.

The switch on GCC_Id picks display and edit column types from the GCC_GeneralColumnControlType member. The text branch sets TemplatedTextBlock and TemplatedTextBox and a default MaxLength of 50. The combo branch sets TemplatedCombobox along with MajorStop and DisplayMemberPath. The check branch uses TemplatedCheckBox on both sides. The enum members now use the lowercase-b spelling, so the case labels have to change to match. I'm keeping the branch bodies as they are. Only the labels need to change, not the behaviour. Adding aliases to the enum or casting integers would be worse, because it keeps two spellings alive. Other places that reference the old member names probably need the same rename, and I still need to search for them.

AggregateFunctionSourceFieldTypes starts at Integer = 1, and AggregateFunctionTypes starts at Average = 1. Both have no member for 0, which is the default value of an enum field. I'm adding AsIs = 0 and None = 0 so that a default value has a name. The existing numeric values stay fixed because they may be persisted. Code that switches over these enums may need to handle the new zero members, and that still needs a look. A test should build each control type and check the resulting column types. It should also check that a default-initialised aggregate setting reads as None and AsIs.